Sending a large object through the Linx WCF service fails. The object travels as its saved XML inside a single attribute, and that attribute is longer than the binding's default reader limits allow. Both the TCP and the HTTP bindings should accept such payloads.

CreateBinding builds either a TCP binding or a BasicHttpBinding. In both branches it already sets MaxBufferSize and MaxReceivedMessageSize, and it keeps the two equal as buffered mode requires. It never touches ReaderQuotas, so the XML reader runs with the default quotas. An object is sent as its saved XML in one attribute. Once that attribute goes past the default string content length, deserialization fails even though the message is within MaxReceivedMessageSize. Raising the message size alone does not help.

I'll set ReaderQuotas to XmlDictionaryReaderQuotas.Max in both branches, so the two transports behave the same. I won't size each quota to the object. The overall cap is still MaxReceivedMessageSize, and the quotas should not be a second, smaller limit on the same content. A test should send an object whose serialized attribute is larger than the default limit over each binding and check that it arrives intact.